The C# bindings for ModelData_PolyVertexSet have accessor parameters named after their type, such as theInt in Color and Coordinate. Those names say nothing about meaning in IntelliSense or in the docs. The parameters should get descriptive names, here theIndex, to match the naming used in the rest of the bindings. Callers using positional arguments must keep working.

Today ModelData_PolyVertexSet.Color and Coordinate each take an int called theInt and pass it straight to the matching EvdaRexCorePINVOKE function. The name probably came from a generic type-based default when the wrapper was produced. It gives no hint that the value picks an element. The same pattern appears across the bindings: Pole and Weight on the Bezier and BSpline curves, Normal and UVCoordinate on IndexedTriangleSet, BodyList.Element, and Point.Access. The Cast parameters are spelled thePolyvertexset, and Line.Value uses theDouble. I rename all of them together so the API stays consistent, using theIndex for indices, theParameter for curve parameters, and theVertexSet or theOutline for objects.

In this file only the parameter names change. Types, the PINVOKE calls, the pending-exception check and the null-pointer handling stay as they are, so positional callers are unaffected. C# named arguments such as Color(theInt: 0) will break and need updating. Call sites in samples probably need a look. A test would only need to confirm that Color and Coordinate still return the same values for a given index.